The N5103 self-test and CPRI image-loading code is hard to read, and the noise hides what it does. Several methods assign a temporary only to return it at once. Register writes wrap small constants in redundant unchecked casts. Test results are picked out by bare index numbers rather than by the test they belong to. The CPRI self-test method name is misspelled, and its end comment does not match it. I want this code cleaned up so it is easier to review and maintain, with no change to what any test does or returns.

Much of the present code is ceremony. `RunSelfTests` and `TestN5101AConnection` each declare a `testResult` set to false, overwrite it with a single call and return it. `GetTestRepeatInstruction` builds an empty `repeatInstruction` only to return it. The existing comment already says callers need a non-null string, so returning the empty literal directly says the same thing more plainly. `LoadCpriImage` and `ConfigureLoopbackImages` declare `thisExe` on one line and assign it on the next through the fully qualified `System.Reflection.Assembly`, even though `Assembly` is already used unqualified as the type.

The `unchecked((UInt16)n)` wrappers around register values add nothing. Every value is a small non-negative literal: 0, 1 or 4. `U2RegWrite` also accepts a `UInt64` variable, `resetGasket`, so it probably takes a 64-bit value and a plain integer constant converts to it implicitly. I need to confirm there is no `UInt16` overload that the bare literal would now miss or resolve differently. The `unchecked` around `file.Length` casts and `fileLength` casts only matters if the project compiles with checked arithmetic. I'll check the build setting. Under the default unchecked context nothing changes, and a manifest resource large enough to overflow an int is not realistic here.

The substantive readability fix is in the results decoding. `HgPassed`, `EnigmaPassed`, `AuxIoPassed` and `SerdesPassed` are read from `testResults[1]` through `testResults[4]`. A reader has to know the layout to trust that mapping. Indexing by `HgConfiguration_Test`, `EnigmaConfiguration_Test`, `Auxio_Test` and `Serdes_Test` ties each flag to its test. This only keeps behaviour the same if those identifiers equal 1, 2, 3 and 4 in that order, so I have to check their definitions before relying on them. If they are not integers usable as indices, I'd need a different approach. I'm not touching the earlier guard that returns when the result count isn't as expected, or the ordering comment that follows.

`CrpiSelfTestN5103Loaded` is a transposition of "Cpri", and its end comment reads `CpriselfTestN5103Loaded`, which matches neither. I'll rename the method to `CpriSelfTestN5103Loaded` and fix the end comment. The method is private static and the only call I know of is in the loopback configuration path. A project-wide search should confirm nothing else refers to the old name, for example through reflection or a string.

I'm deliberately not changing logic. The pad arithmetic stays as it is: a length of 13 gives a pad of 3, and a length of 16 gives a pad of 8, which is dropped. The register write sequences, the retry path and the timing all stay the same. The early return in the CPRI self-test still skips the register 17 rollback, as its comment describes, and fixing that is a separate behavioural question. Mixing it into a cleanup would make this change harder to review.

Tests should pin down the behaviour that must survive. `RunSelfTests` returns whatever the SerDes test returns. `TestN5101AConnection` passes through the hardware system's result. `GetTestRepeatInstruction` returns an empty string and never null, for any test number. Given a results array of the expected length, each passed flag must take the value from the same slot as before, so distinct values in slots 1 to 4 should land in Hg, Enigma, AuxIo and Serdes respectively. Where the session can be faked, it's also worth checking that the register writes issue the same addresses and values in the same order, and that buffer allocation sizes for lengths like 13 and 16 stay unchanged.